When a batched Redis save fails, for example because the target key holds a plain string instead of a hash, the cells in that batch are still marked as saved. Their changes are silently lost. A failed save should leave the changes pending, so that a later save, sync or async, writes them once the problem is fixed.

Today both batch-persist paths, sync and async, call cell.ResetCellStatus(refreshPackage) as soon as a changed cell is packaged. That happens in the first loop, before any HashSet reaches Redis. If the HashSet for a primary key then throws, say a RedisServerException from a wrong-type key, the cells already count as clean. A retry has nothing to write. The fix is to defer the reset until the write for that primary key succeeds. I'll record each package against its cell in a dictionary during packaging. After the HashSet for a primary key returns, I'll reset every cell in that key's list. Resetting per primary key rather than after the whole batch means keys that already went through are not rewritten needlessly.

The async path needs the same change, so the two paths do not drift apart. I'm less sure about the case where a cell shows up twice in one batch. The test should set a string at the primary key and add a cell. It should check that both sync and async persist throw. Then it should delete the key, save again, and confirm the value reads back fresh.